The heatmap's color helper and the local variable that holds each face's color are both named for gray. They are used for every non-threshold shade, and that shade is taken from a list of color stops, so the output is not always gray. The misleading name makes the display and bake code harder to read. It also suggests the heatmap is grayscale only. The wanted result is a neutral, accurate name at every place that computes or uses a heatmap face or vertex color. Rendered results must not change.

Right now the conduit's mesh builder averages the four vertex values of each quad face. When minSunHours is set, the face gets PassHighlightColor or FailHighlightColor depending on whether hourRangeSpan minus the average reaches the threshold, less 1e-9. Otherwise it calls GrayAt with minVal, span and the optional stops. The result goes into a local called gray and is added four times to VertexColors. GrayAt clamps (value - minVal) / span to between 0 and 1, and the result probably depends on the stops. Since the pass and fail highlights also pass through the same local, calling it gray is simply wrong.

This is a pure rename, with no change in behavior. I'm renaming GrayAt to ColorAt and the local to color. I'm keeping the signature, the default null stops parameter and the internal visibility. I considered keeping GrayAt as a forwarding alias. I decided against it because the method is internal, so every caller is in this assembly and can be updated in the same edit.

The callers are the mesh builder, which passes avg, minVal, span and stops, the per-vertex branch in the draw path, which passes 0, maxVal and Stops, and the bake code elsewhere, which calls ShadowHeatmapConduit.GrayAt(results[i], 0, maxH, _stops). All three must switch to ColorAt or the build fails. I should search the project for any other GrayAt references, including tests, before I finish. A test should check that ColorAt returns the same colors as before at the clamp ends and at a midpoint, both with and without stops.